The flip-horizontal playbook test is much longer than its neighbours. It builds a temporary template folder by hand, registers a library, writes a PNG play image, adds items through the controller, and in a finally block shuts down the host and deletes settings files and the temp directory. The other tests in this file already use a shared book fixture, so this one is hard to read and easy to let drift. It should be written the same way as the others while still checking that both slots end up filled and flipped. Separately, the page-height test should fail clearly when its starting height is not positive.

Right now the flip test does its whole setup inline. It creates a GUID-named directory under the temp path, starts a `VisioApp` host, and adds a blank document. It registers Count, Title and Drawing template items for groups 2 and 3, then saves that document as "Two Up.vsdx". It resets the settings' `Libraries`, adds a `JALRITECLibrary` over the folder, reloads libraries, calls `AddTemplate`, saves a 40×20 bitmap as "Trips Right.png", and adds it twice. After `FlipDocumentHorizontal` it builds a `VisioTemplate` straight from the active page to read the slots. The `finally` shuts down the host, disposes the window, deletes the add-in settings file and its ".bak", and removes the temp root. The `VisioBook` fixture the other tests use appears to wrap most of this: `PickTemplate`, `Controller`, `Play`, `Add`, `Slots`, `App`, plus disposal.

I'll rewrite the test inside `using (var book = new VisioBook())`. It picks the "Two Up" template, calls `book.Controller.AddTemplate()`, adds `book.Play("Trips Right")` twice, flips, and asserts over `book.Slots(book.App.ActivePage)`. Cleanup then relies on the fixture's Dispose. I still need to confirm that Dispose deletes the settings file, its backup and the temp folder the way the old `finally` did. I also need to confirm that the fixture's "Two Up" template has two slots, like the one built here for groups 2 and 3. If it has more or fewer, the assertion changes meaning.

One difference to keep in mind: the old code asserted `AddItem` returned true for each play. If `book.Add` doesn't assert that itself, a failed add would now only show up as an unfilled slot in the final check. That still fails the test, so it is acceptable, but it is worth knowing where the failure would surface. `Play` with no size arguments also presumably uses a default image size, whereas the old test used 40×20 explicitly. I'm keeping the whole thing inside `OnSta` because Visio interop needs an STA thread.

What the test must pin down stays the same: after a horizontal flip, every slot reports `IsFlippedHash && IsFilled`, which should give `{ true, true }`. In the earlier page-height test I'm adding `Assert.True(before > 0)` right after reading page 2's height. Without it, any later comparison against `before` could pass trivially if the height came back as zero.